The passenger check-in tests only cover automated bag-drop desks with a single flight. They never check that a desk serving two flights stays running while its last flight is still checking in. The desk they build also lacks the self check-in kiosk that an automated desk needs next to it in the game. I want the test setup to place that kiosk beside every automated desk. I also want a test where two flights share one desk and close one after the other. The desk should keep operating, switch to the remaining flight and keep its queuers, then shut down cleanly when the last flight closes.

At the moment AutomatedDesk builds a CheckInDeskController prefab with a dynamic queue and instantiates it. Nothing else is placed near it. In the game an automated bag-drop desk is probably switched on by a nearby self check-in kiosk, and the desk probably finds that kiosk through a nearest-item search over zone areas. The shared PaxWorld setup now starts ZoneAreaManager, which fits that guess. A desk with no kiosk next to it may never truly run the automated path. So the fixture should place one.

I'll add a Kiosk(x) helper. It builds a SelfCheckInDesk prefab through PaxWorld.Item with the employee and passenger person types and the same dynamic-queue arrangement, and sets isAutomated to true. It then instantiates the kiosk at (x, 12) through PlacementUtils.InstantiateObject. AutomatedDesk calls it first. I could have placed the kiosk inside each test, but every automated desk needs one, so the fixture is the right place. Whether y = 12 counts as "next to" the desk depends on how close the kiosk lookup requires it to be. That still needs a look against the desk's own placement.

The new test pins down the multi-flight lifecycle. I attach two flights, each with 50 passengers and arrivals two hours out, and add one queuer; the desk should report a flight count of 2. Deactivating the early flight must mark its checkinClosed. The desk must still be operated, the late flight still checking in and now GetFirstFlight, and the queuer count still 1. Deactivating the late flight must then turn isOperated off, reset the queuer count to 0 and clear queuersShouldWait. The world must log no errors. The edge cases here are that closing one flight must not reset state shared with the other, and that only the final close tears the desk down.